The Dateien and Kontakte tables in this view are supposed to be listed alphabetically by name, but they come up in an order that ignores the names. Both tables should sort ascending by the displayed name text, as the other tables do, so users can find entries easily.

After loading, the code sorts every grid by Columns[1] ascending, assuming column 1 holds the text. That holds for Index, Kat and ACL, but the Dateien and Kontakte grids have an extra image column. Their rows are probably added as id, icon, name, the same layout used when Kontaktdateien are added elsewhere. So column 1 is the bitmap, and sorting on it does not order the rows by name.

The fix is to point those two Sort calls at Columns[2], where the name sits, and to leave the other three grids on column 1. I also add a short comment explaining the offset so nobody "normalizes" the index back later. I still need to check that both grids really build their columns in that order, including designer-defined columns. A test should load mixed names into both tables and assert that the visible name column is in ascending order. It should also confirm that the Index, Kat and ACL ordering is unchanged.